The spawn-and-cut test suite has no coverage for animals, so it does not check the three things that can happen to one: pinned by an arrow, cut by the player at a score cost, or left to fall away. A regression in any of these, such as the wrong score, missing sound, leftover objects or logged errors, would go unnoticed. I want a test that plays a round through all three and checks that each one looks and scores right.

The suite already drives rounds through helpers like Round, Flying, Until, Play, Cut and All, and it checks Score, positions and Host.Errors. Nothing yet covers animals. I start a round, press the bottom-left FkButton with "OnFkC" to fire, and wait for the flying animal to get a HingeJoint2D. A few frames later the score should read "1", the joint's connected body should be tagged "arrow", exactly one animalSoundObject should exist, and Ca.createObjectTotal should be 0. After the pinned animal is gone, I play until an animal rises above y 0.5. Its AL component should have fallKind equal to CA.downSide. I save its animalSound and SU.soCount, then cut it.

For the cut I expect the score to drop by one from the saved count. I also expect GeG.order to be 4, the first digit's sprite2_down to turn red, the scoreMark to sit at y -4.5 like the existing miss case, and two halves named animal0a and animal0b. The sound object should play the saved clip. Last, I let one more animal appear and fall away untouched. After that, createObjectTotal should be back to 0 so nothing leaks, and Host.Errors should be empty. I reuse the existing helpers rather than adding new ones, and I still need to check that FindChild resolves the sprite path as expected.